In the test game scene, the paged menus (ball store, arena store, upgrades, stats) put every item on top of each other on a single page. Swiping to the next page therefore never brings the next ball, arena, upgrade or game mode into view, and the store can't be tested the way a player uses it. The court also misbehaves: a ball let go near the player can roll off the front, balls resting at the sides are out of camera view, and ordinary swipes toward the hoop miss. The scene should page correctly and play fairly, so that store, coin and menu tests can run from the main menu.

The scene builder creates each menu screen under a root object, and `SceneFiller.Fill` lays out its children. On screens that `ScrollAndPaging` drives, every child stays on the one page. A swipe changes which page the script thinks is current, but the ball, arena, upgrade or stats panel a test wants is never in front of the camera. `ShopAndCoinsTests` needs to swipe to the next ball and buy it, or step through Coin, Time and Life upgrades, so the children have to sit one screen width apart.

I want to describe the page assignment as data and not as special cases inside the screen-building loop. While the screens are built I record each paged root with its pages, and each page is a list of child-name prefixes. The upgrades screen has Coin, Time and Life. Stats has TimeAttack, SuddenDeath and Challenges. The ball and environment screens have one page per entry in `TotalBallsinGame` or `TotalEnvironments`. Each of those pages holds the item's name plus its numbered unlock text, value, background texture and gold bar. Other screens get no layout. The placement itself has to run after `SceneFiller.Fill`, because the filler probably sets those same positions, and before the prefabs are marked. After that I clear the dictionary so a later build starts empty.

Each matched child gets x = page + 0.5, and y and z stay as they were. Moving only the position is not enough. `MenuItemEntryAnim` animates items to `_EndPos`, and if I leave it alone the entry animation would slide everything back onto one page, so I set it to the new position. Children that match no prefix, such as buttons, the title or the back control, stay where they are. Matching uses `StartsWith` with the first page that matches. That is fine for the current counts, but an eleventh ball would make "BallValue1" also match "BallValue10", and a ball name that is a prefix of another would misplace it. With the present data I accept that.

The court needs changes too. The flat ball stop becomes a ramp tilted 30° toward the player, so a ball lifted toward the camera and released rolls back onto the court and not off the front. The side walls move in from ±0.75 to ±0.5 so the camera sees every resting ball, and the basket, which turns at x = ±0.38, still fits inside them. The ring radius grows from 0.12 to 0.14, closer to a real hoop's ratio to the ball, so a plain swipe toward the hoop from any resting ball scores and is not a near miss.

Two small data fixes go in as well. `getmorecoinvalueindex` starts at 1, the same value a skip or time-out sets, so the first coin offer of a round is at the base price. Each character avatar texture gets a name, probably so the output that lists what is on screen can tell which avatar is showing.

Tests should pin down several things. After one swipe the store shows the second ball's price of 500 and buys it. The Selected, Select and Unlock labels follow ownership across pages and across a restart. Buying with too few coins opens the coin screen. Each upgrade page can be reached by swiping and raises its level. I also want a check that a released ball comes back to rest on the court and that a swipe toward the hoop from a resting ball scores.